The main-window tests in the console test project can hang forever under Mono. Each test builds the main window on the xunit worker thread. The window's service calls go through the WCF client, and under Mono that client can post its reply to the WinForms synchronization context of the very thread that is blocked waiting for the reply. The program is being changed so its UI thread keeps no synchronization context, and the tests should run under the same conditions. They should build and use the window on one dedicated UI thread, as the program does. A failure should still surface as an ordinary test failure and not as a stuck run.

Today every test in this class opens the window with `using (var form = NewMainWindow())` and drives it right there on whatever thread xunit gives it. Creating a Form installs a `WindowsFormsSynchronizationContext` on the current thread by default. The window's constructor and handlers such as `ListBackupSet` and the enable/disable handlers make synchronous service calls from that thread. On Mono the WCF client can marshal its completion through the current synchronization context. The post then waits for a message pump on a thread that is itself blocked inside the call, and the test never finishes.

The program is being changed at startup to set `WindowsFormsSynchronizationContext.AutoInstall = false` before it creates its splash and login windows, so its UI thread never gets that context. The tests should match it. I could set AutoInstall in each test, but the flag is per thread, and xunit may run tests on different pool threads. A pool thread that has already picked up a context would keep it. Doing the work on the test threads also leaves the forms on threads that were not set up for UI. A single dedicated thread is closer to the real program: a static constructor starts a background STA thread. That thread turns AutoInstall off for itself, then loops over a `BlockingCollection<Action>` with `GetConsumingEnumerable`. Being a background thread, it does not keep the test host alive at shutdown.

A helper, `OnUiThread(Action<Form>)`, queues the work, creates the window with `NewMainWindow` inside the queued action, disposes it there, and signals a `ManualResetEventSlim` in a finally block. The test thread waits on that event. Assertions run on the UI thread, so any exception must be carried back. I store it and rethrow it with `ExceptionDispatchInfo.Capture(error).Throw()`, which keeps the original stack trace so xunit reports the real failing assert. The finally block covers the case where the test throws: `done.Set()` still runs, so a failing test reports a failure and does not hang. The event is disposed only after `Wait` returns, and `Set` is the last thing the queued action does, so it does not touch a disposed event.

Each test body becomes a lambda passed to `OnUiThread`, with the block otherwise unchanged. The configuration guide test still adds its cache item on the test thread before queuing. That should be fine, because the work is handed across through the blocking collection and the event. Running every window on one thread also serialises these tests against each other. That is probably harmless, and given the forms and the shared `service` fake it is probably safer.

Other parts of the change are needed for Mono too. The OS-info utility calls `GetWindowsName`/`GetWindowsDesc`, which need `GetVersionEx`. On Mono it should fall back to the runtime's version string when it gets a `DllNotFoundException` or `EntryPointNotFoundException`. In the Windows test host, the first `LoadSetting` call should be made when the host starts, because the back end creates its database on that call. That keeps the first call from coming from a window that waits on the same process. A leftover debug throw in the history test needs to go, with its Restore check moved before the Clear.

These tests should pin down that each scenario finishes on Mono without hanging, under the same threading the program uses. They should also confirm that an assertion failure inside the UI-thread body still fails the test with its own message.